Several German doc comments in the field classes are wrong or garbled. The chest constructor is called a "Stuhle" (chair) instead of a Truhe. The Custom field still talks about Python scripts, a "Schlauch" execution type and a Resources/Textures/Customs folder for texture names. These mislead anyone using the API and should describe the current behaviour accurately.

The chest class's constructor summary says "Konstruktor einer Stuhle", which names the wrong object. In the Custom field, the Script property is documented as the "Python-Skript des Themenfeldes". Execution mentions a "Schlauch-Skript-Ausführungstyp". The texture parameter tells readers to look under Resources/Textures/Customs for available names. None of this fits a generic scripted Custom field. As I understand the project, the available texture names are loaded through script/start.txt, and the scripts are not necessarily Python. I want to confirm that loading path before I commit the wording.

This is documentation only. No signatures, fields or logic change, so there is nothing behavioural to test beyond a successful build and the XML docs rendering correctly. I'll rewrite the summaries and param descriptions neutrally: "Skript des Custom-Feldes", "Skript-Ausführungstyp", "Skript". The same kind of cleanup belongs elsewhere. The garbled "F¤rkerlback … erneubares Zeichnen" comments on the Draw members of the view interfaces should become "Callback für ein erneutes Zeichnen". The "Zurück" history comment should refer to the ViewCollection rather than a ViewEngine.